The battle behavior code builds its request-tracking keys for BattleProtosRequest with a redundant pattern: each protocol name is a string literal, yet it is wrapped in parentheses and has ToString() called on it before the entity id is appended. This shows up in every place where "battle.action.start", "battle.action.end" and "battle.choose.skill" requests are recorded. It is noisy, harder to read, and makes a reader wonder whether the conversion matters. Please simplify these key expressions so they read cleanly. The keys produced and the recording behavior must stay exactly the same.

Right now every place that records a battle request into GameEntry.Data.BattleProtosRequest builds the key twice. It does this once for the ContainsKey guard and once for the Add. Each time it takes a protocol name literal such as "battle.action.start", wraps it in parentheses, calls ToString() on it, and concatenates EntityId.Value.ToString(). The pattern appears at the action-start recording, in one action-end path, in the choose-skill path, and in two further action-end paths.

The need here is readability, not a functional bug. Calling ToString() on a string literal returns the same string. The parentheses group nothing. So the expression looks as if some conversion is taking place when none is. Anyone reading the guard next to the Add has to check mentally that both sides really produce the same key, and the extra syntax makes that harder.

I'll drop the parentheses and the ToString() on the literal and leave plain concatenation: the literal plus EntityId.Value.ToString(). That keeps each key character-for-character identical to what it is today. The ContainsKey check and the Add therefore still agree, and whatever code later looks these entries up under the same keys keeps matching. I keep EntityId.Value.ToString() as is. Whatever type Value is, its explicit conversion is already what the keys depend on, and changing it is outside this cleanup.

The code itself suggests a bigger refactor: a helper that builds the key, or a TryAdd-style call in place of the ContainsKey-then-Add pair. I'm holding back from both. A helper would add a new member for a one-line expression. Switching to TryAdd depends on the target framework's Dictionary API, which I haven't checked for this project. Replacing the guard pattern could also blur the comment that explains why the guard exists, namely that a task restart must not hit Dictionary.Add's exception on a duplicate key. The minimal edit keeps the guard and its comment intact and keeps the Network.Send calls around them untouched.

For edge cases, the only thing that could differ is the key text, and string concatenation of a literal with the same second operand yields the same result as before. The guard still prevents double insertion. The "isSendEnd = true" assignments and the surrounding conditions are left where they are. Nothing else in the file needs to change, though wherever these keys are read back is probably built the same way. That code still deserves a look for consistency, but it doesn't have to change for correctness.

A test should pin down that, after the start, end and choose-skill paths run for a given entity, BattleProtosRequest contains exactly the keys "battle.action.start", "battle.action.end" and "battle.choose.skill", each followed by that entity's id. It should also check that running a path a second time for the same entity neither throws nor replaces the stored data.